When both players use camera-changer zones, the second player's (Pru's) zone entry overwrites the remembered camera view of the first player (Raccoo). If Raccoo is inside a zone when Pru enters one, Raccoo's camera returns to the wrong angle and distance on leaving. Each player's camera should return to its own earlier view, whatever the other player does.

Right now CameraChangerTrigger uses one set of fields, lastCameraXAngle, lastCameraYAngle and lastCameraDistance, for both cameras. The main player's entry stores the main camera's angles and distance there. The secondary branch, which runs when secTriggersIn first goes up, stores secCameraView.targetAngles and GetCamDistance in the same fields. So when Raccoo is in a zone and Pru walks into the same trigger, Raccoo's saved view is replaced by Pru's. When Raccoo leaves, the reset uses Pru's numbers. The fix is to keep a separate secLast set for the secondary camera and use it in the secondary enter, in the _vertAngleView fallback when changeVerticalAngle is off, and in the secondary reset gated by resetCameraWhenExit and secActiveId == myId. The main player's path keeps the original fields.

I could store the saved view on each CameraView instead, but that would touch other classes. Per-trigger fields match how things are counted now. A test should put both players in one zone, with Pru's camera set to a different angle before she enters. After Raccoo leaves, the main camera's x angle should come back to its earlier 25 degrees.